The SeldaBex Buy/Sell properties dialog gets its title and checkbox captions from a SeldaBex-specific translation helper. Its OK button and "Apply properties to" label already come from the shared TickerChartLive translation service, so one dialog resolves text through two different lookups. Other trading dialogs and tooltips are being moved onto the shared service as well. All localized text in this dialog should come from the shared service, so Arabic and English captions are looked up one way and the per-broker helper no longer has to be kept up separately.

When it localizes its controls, the dialog sets TitleText and the texts of _chkWithNoConfirmationOrder, _lblKeepRecentIndicatorsIn, _chkKeepWindowOpened, _chkKeepCurrentPriceAndQuantityValues and _chkShowAdvancedOptions through SeldaBexTextTranslation.ArabizingFormText with indices 0 through 5. A few lines further down, _lblApplyPropertiesTo and _btnOk already call TickerChartLive.Services.TextTranslation.TcTextTranslation.ArabizingFormText with indices 38 and 29. That mix is the inconsistency. The CYVIVEL, PaperTrading and TradeStation dialogs and the market watch tooltip are moving to TcTextTranslation at the same time, so I'm following the same pattern here.

I'll add a using for TickerChartLive.Services.TextTranslation and switch the six SeldaBex calls to TcTextTranslation.ArabizingFormText. I'll keep the English fallback strings and the index numbers exactly as they are. The fully qualified calls that already exist can stay; with the new using they are just wordier, and tidying them isn't needed. I'm not adding a wrapper or keeping SeldaBexTextTranslation as a pass-through, because every sibling file calls the shared class directly.

The real risk is the indices. Numbers 0–5 were looked up against whatever table SeldaBexTextTranslation used, and TcTextTranslation may resolve them against a different form's resources. I still need to check how TcTextTranslation picks its table and whether these indices give the intended Arabic strings for this form. Otherwise the captions could come out wrong while still compiling. I should also check whether SeldaBexTextTranslation has any callers left elsewhere before deciding what to do with it. A useful test opens the dialog in Arabic and English and confirms each caption, including the title "Buy/Sell" and the one-click-trade checkbox, shows the expected text.